On the planning board, a focused operation cannot say which row it belongs to in the chosen dimension (order, technology, operation, resource), and it cannot give a short or full label for that context. Without this, the board cannot find, highlight or name the row of the focused element or of a message.

This class represents an operation-level element. It holds FlsArbeitsgang and reaches its order through Parent.Parent. Today it offers GetBezeichnung(), which gives "AG " plus the operation number, and ToString(), which puts the order in front of that. IFokusElement is going to require GetDimensionElement and a GetBezeichnung that takes the board context and a completeness flag, so this class has to implement both. The other focus elements, such as allocations, assignments and the production order, get their own versions. I would rather have each element answer for itself, walking up its parent chain, than have the board work out the row by checking element types.

For the operation dimension I return FlsArbeitsgang. For every other dimension I pass the question to Parent.Parent. Based on its new code, the order returns itself only for the order dimension and null for all others. So for this element the technology and both resource dimensions come back null, which the interface allows ("keine Zeile"). For the label, Vollständig gives ToString() and otherwise the short "AG" form. A test should check that each dimension gives the expected row or null, and that the full label includes the order's text while the short one does not.